The test that checks a zip is unpacked beside itself and then deleted stages its source files inside the install folder it later inspects. Those leftover files can mask what extraction actually produced. The install folder should hold only the zip before extraction.

Right now the test creates the install folder with a "src" subfolder and writes DALNORENLiides.exe into it. It zips that subfolder to build.zip at the top of the temp directory, then moves the archive into the install folder. After `ExtractZip` runs and the zip is deleted, the install folder still contains "src" and its copy of the program. That makes the test's view of the folder ambiguous: a stray copy of the exe sits next to whatever the extraction wrote. The extra move and reassignment of `zip` also make the setup harder to follow.

I plan to stage the program in a sibling "build" directory under `_dir`, create the install folder empty, and let `ZipFile.CreateFromDirectory` write build.zip straight into it. With no move step, the only thing in the install folder before `Call("ExtractZip", zip)` is the archive. Any file found there afterwards can then only come from extraction, and the deletion check stays as it is. The assertions that follow probably need no change, but I still need to look at them to confirm they expect the exe at the install folder's top level.